A character that lands from a jump while standing still leaves the landing state after a single frame and snaps to stationary, so the land animation never plays. The landing should last as long as the land clip (one second, 50 frames) before the character turns stationary.

When grounded, AnimationController only enters its landing logic if the state is Falling or Jumping. Once the state has become Landing, the next grounded frame skips that block. Probably a later branch then picks Stationary from the zero velocity. The existing test bears this out: it expects Landing on one frame and Stationary on the very next. I'll add Landing to that condition so a landing stays in the same block until Land finishes, and the clip's timing, not the next frame, decides when it ends. I still need to check that the inner logic around canLand and Land behaves correctly when re-entered with Landing, and that it doesn't restart the clip or its timer on every frame.

For the test, I'll count the frames spent in Landing after the character touches down while standing still, and assert exactly 50 (the 1 s land clip) followed by Stationary. The loop stops at 100 frames so a landing that never ends fails instead of hanging.